Roof faces whose outline ring winds clockwise, seen from above, currently fail. The frame built from the eave ends up with a downward y axis, and the code throws. Every sloped roof plane should be handled the same way, whatever its vertex order, so real models don't break on input that is only wound differently.

Right now the code computes the plane normal n and flips it upward when n.Z < 0. Only n gets flipped; the pts ring keeps its original order. The frame then takes x along the eave, from eaves.A to eaves.B, and sets y = n × x. The existing comment says it directly: y rises for only one winding sense, and the other sense gives y.Z < 0 and throws further down. The cause is that the normal and the ring disagree once n has been negated.

The fix is to reverse pts in the same branch that negates n. That keeps the ring anticlockwise about the upward normal, so y rises, and the inward sense of the edges stays consistent with n. Alternatives would be flipping x or y after the fact, or swapping eaves.A and eaves.B. Those would patch the frame only and leave edge orientation wrong for anything else that reads pts. I still need to check that the eave selection and anything else after the flip read pts rather than an earlier copy. The reversal has to happen before the eave is chosen, and it does, because the flip comes first. A test should feed the same sloped quad in both windings and expect identical frames with a positive y.Z and no exception.